In the system time service, several `if` statements control a single-line body with no braces: the daylight-saving branch of the current-time getter, the dialog OK handlers, the failure checks in the clock and time-zone setters, and the `SystemTimeChanged` raise. This breaks the project's rule that every conditional body is braced. It also invites a later edit where a second line looks guarded but is not. Bring these spots into line with the rule. Observable behaviour must not change.

The service has a handful of single-statement `if` bodies with no braces. The time getter returns the daylight-adjusted time from `TimeZoneInfo.ConvertTimeFromUtc` when `m_AdjustForDaylightSaving` is set. Otherwise it falls through to adding `m_TimeZone.BaseUtcOffset`. The date/time dialog calls `SetSystemDateTime` only on `DialogResult.OK`. The time-zone dialog calls `SetSystemTimeZone` only when `zones.SelectedItem` is non-null. `SetSystemDateTime` and the time-zone setter throw `InvalidOperationException` when the native call fails. `OnSystemTimeChanged` invokes the handler only when it is non-null. The danger sits mostly in the setters. There, `m_TimeZone = zone` and `OnSystemTimeChanged()` follow directly after an unbraced throw, and they read as if they belong to the branch when they do not.

I am wrapping each of these bodies in braces and changing nothing else. Every condition, return, message string and call order stays the same. I considered reworking the event raise into a null-conditional invoke, and flipping the getter into a ternary. Both would touch behaviour-adjacent code and widen what a reviewer must check. Plain bracing keeps the work purely stylistic.

I still need to look at the other files in this set to confirm they got the same treatment, since the rule applies across the project. Some unbraced `if` may also remain elsewhere in this file outside these spots. Nothing here needs a new test. The existing tests, if any, for the getter's daylight-saving path and the setter failure exceptions should pass unchanged, and that is the check I would rely on.